The public methods on JB that build the grid and compute the round's time limit are spelled with an odd capital C in the middle ("CalCulate…"). This makes them awkward to find and call. They should use normal "Calculate…" casing, and every caller should keep working.

JB exposes two public static methods, CalCulateMap and CalCulateGameTimeInterval, with a stray capital C. CalCulateMap lays out the grid from the screen size: the cell is a third of the shorter side. It is called from the initialisation path right after canvasRatio is read from the canvas scale. CalCulateGameTimeInterval returns the time limit that shrinks as maxDots grows. The capitalisation looks like a typo, and it makes searching by name and autocompletion unreliable. It is also inconsistent with the rest of the API.

I'll rename both methods to ordinary PascalCase and not keep the old names as obsolete wrappers. The rename is purely a naming fix, so no behaviour changes. The internal call and the comment above it that mentions the method must be updated. Outside JB, StartClock.Start calls the time method, and the rules tests call both. Those callers change too. A project-wide search for "CalCulate" should still be done to catch anything else. The existing tests for grid size and the time-limit table pin down that behaviour stays the same once they compile against the new names.